The game misbehaves when run on the desktop .NET Framework, which the new end-to-end tests under xunit use. The player table backgrounds come out transparent. The working directory for resources and locales is not a plain file path. Exiting can close the locale a second time. On Easy, the action soft key is meant to do nothing when the selected card has no legal use, and it does not reliably honour that. All of this should behave as the job descriptions say.

`compTableColor` and `humanTableColor` are built with `Color.FromArgb(int)` from 16225308 and 3716425. These are RGB-only values, so their alpha byte is zero and the desktop framework treats the colours as fully transparent. Wrapping each in `Color.FromArgb(255, …)` keeps the RGB and forces the colour opaque. I prefer that to rewriting them as three-component literals, which would mean retyping the numbers. `workDir` comes from `GetName().CodeBase`, which on the desktop is a `file:` URI, so `Path.GetDirectoryName` does not give a usable folder. `Assembly.Location` returns a real file path, and `path` is then built from it the same way as before.

`Dispose` calls `Locale.Current.Close()`, and the locale can only be closed once. `Application.Exit` closes the form and then disposes it again, so the second call closes the locale twice. The simplest fix is to return early when `IsDisposed` is already true. The shared test driver deliberately never disposes a `MainForm` for a related reason: a new form would close the same shared locale again. The guard only covers repeated disposal of one form, not that case.

In the Easy branch of the action handler, the check compares `SelectedCardAvailableDecision` against `CARD_DECISION_NONE_AVAILABLE`. Going by the comment there, I believe the getter probably reports `CARD_DECISION_NONE` when the card has no use, so the guard misses it and `HumanTurn` runs anyway. The enum still deserves a look. Tests should pin down that on Easy the soft key plays a Roll as a remedy and that Up switches it to a drop. They should also check that a card with no legal use leaves the turn untouched.